Installs in the CRI installer break in two situations. If nothing is subscribed to the install-complete callback, finishing an install throws a null reference. If several install requests are queued at once, more than one of them can resume after the same finished install and start together. Finishing an install should work without a subscriber, and queued requests should each wait until no install is running.

Each InstallRequest overload, and InstallRequestBind, yields on _InstallWait once and then calls _InstallStart. The end-of-install path calls installComplete without a null check, and a comment there says the delegate must be assigned before any request starts. That is a trap: any caller that only wants to yield on the coroutine gets a NullReferenceException at the end. Guarding the call with a null check is the simplest fix. It keeps the callback optional, and callers that do subscribe behave as before.

The second problem is in the wait itself. When an install finishes, isInstall is cleared, and every coroutine parked in _InstallWait can resume. Waiting only once means the first one to resume calls _InstallStart, and the others go on to start as well. I could make _InstallWait itself atomic, but I'd rather not change its contract without reviewing it fully. So in the three entry points I repeat the wait while isInstall is still true after it returns. A request that loses the race goes back to waiting instead of starting over the one that won. A test should queue two or more requests with no installComplete subscriber. It should check that no exception is thrown and that their installs run one after another, never overlapping.